Updating a component fails or behaves unpredictably when the source image path or target partition name contains spaces or other characters the shell treats specially. The dd step should receive exactly the intended file and partition, whatever characters they contain, so updates succeed reliably.

The update routine builds a single shell string, "dd if=" + sourceFile + " of=" + partition + " bs=" + the computed block size + " ; echo $?", and passes it to RunCommand. It then treats the last response line being "0" as success. Because the source path and partition are concatenated raw, a space splits the argument and characters like ;, $ or quotes get interpreted by the shell. dd then reads or writes the wrong thing, or the command falls apart and the exit check fails confusingly.

I'll wrap both sourceFile and partition with QuoteShellArgument rather than just adding double quotes inline. Double quotes still expand $ and backticks and break on an embedded double quote, while a helper can single-quote and escape embedded single quotes properly. I still need to confirm the helper handles that case. The block size comes from GetBlockSize and is probably numeric, so it needs no quoting. The trailing "; echo $?" stays outside any quoting so the exit-code check keeps working. A test should build the command for a source path containing a space and a single quote, and check that each appears as one intact dd argument.